The security-event description switch matches raw numeric codes 1, 2 and 3 for PIN reset and the two kinds of three-consecutive-failure events. These magic numbers are hard to read and easy to get wrong. The cases should use named codes with unchanged behaviour.

The switch on dataBuf[targetLength] fills in secEvent.Description from a code byte. Code 1 gives "PIN Reset", code 2 gives "3 Consecutive Login Failures", and code 3 gives "3 Consecutive Failures" and also sets Target to "Authorization PIN Request". Per the comment, unknown types leave Description unset. Bare literals hide what each code means, and the third is a supervisor or authorization PIN failure, which is not obvious from a 3. I'll replace them with SEC_CODE_PIN_RESET, SEC_CODE_3CONSEC_LOGIN_FAIL and SEC_CODE_3CONSEC_SUP_PIN_FAIL.

These have to be compile-time constants whose type works as a case label for the switch value. They must keep the values 1, 2 and 3, or the mapping silently shifts. If no such constants exist yet, I have to declare them in this class, and I should check first whether equivalent constants are already defined elsewhere. A test should feed codes 1, 2 and 3 and an unknown code, and assert the same Description and Target results as before.